The item-quality enum now uses names without the `IQ_` prefix. The guard experience and guard reform gold templates still default their equipment quality to `IQ_Common`, so they no longer build. Both should keep defaulting to common quality under the new name.

`GuardAddExpTemp` and `GuardReformGold` both start `mEquipQuality` at `ItemQuality.IQ_Common`. Once the enum's members drop the `IQ_` prefix, those initialisers point at a member that no longer exists. The fix is to use `ItemQuality.Common` in both places. The default should still mean "common quality". I could keep an `IQ_Common` alias in the enum, but that leaves two spellings for one value and undoes the rename, so I'd rather update the callers. I also need to search the rest of the project for other `IQ_` references. The same rename pass is probably touching other enum uses too.

`EquipQuality` is persisted through `[DataValue("EquipQuality", true)]`. If the XML writer stores enum values by name, existing template data that says `IQ_Common` (or another old name) may not read back correctly. I still need to check how enums are written and whether the data files need migrating. A test should confirm that a fresh instance of each template reports `Common`. It should also round-trip the value through the XML save and read.